The write request's encoder names its register count `numberOfRegistersToRead`, even though it builds a write payload. A misleading name in protocol framing code invites mistakes when sizing the buffer or copying the data to write. The name should say that the count is the number of registers being written. Encoded bytes must stay exactly the same.

In EncodeInNativeFormat the second argument is cast to a byte and stored as numberOfRegistersToRead. That value is used three times. It sizes the payload as 7 plus twice the count. It goes into buffer[1] right after a leading zero. It sets how many bytes Array.Copy takes from the start of dataBufferToWrite into buffer starting at offset 7. Nothing is read in this request, so the name is just wrong. It probably came from copying a read request that has the same layout. I'll rename it to numberOfRegistersToWrite in the declaration and all three uses. I'll leave the cast, the arithmetic and the argument order alone, so the framing stays the same.

I'm not changing behaviour here. The copy still assumes dataBufferToWrite holds at least count*2 bytes, and a shorter array still throws, as it does today. Callers pass positional arguments, so a local rename doesn't affect them. Sibling write requests or comments might have the same copied name and are worth a look. A test should encode a write of, say, 3 registers and check for a 13-byte payload with the count at index 1 and the data starting at index 7. That pins the output unchanged.